The shared journal-type, account-type and error enumerations are being consolidated under a single naming scheme. Until now, each import/export format has used its own, often inconsistent names for the same concept (several spellings for purchase, bank or customer journals, and placeholder names with an "XXX" suffix). This format still refers to the old names, so it will not build against the consolidated enums. It needs to use the unified names while keeping exactly the same file codes, import mappings, export fallbacks and error behaviour, so that existing files read and write as before.

This format maps journal and account types in both directions. On export, `switch` statements turn `journal.Type` and `account.Type` into fixed codes: "AC", "AN", "BQ", "CA", "DI", "OD", "VE" and "TR" for journals, and "CAP", "IMM", "STO", "TIE", "CLI", "FOU", "FIN", "DIV" and similar for accounts. On import, chains of `if` comparisons on `splittedLine[(int)LineJournal.Type]` and `splittedLine[(int)LineAccount.Type]` map those codes back. The default parameters also seed `JournalsParams` and `AccountsParams` with prefix-to-type pairs. All of this uses the current member names: `AnouveauXXX`, `CapitauxXXX`, `Client`, `Fournisseur`, `FinancierXXX`, `Ecartement`, `OperationsDiverses` (for the "DIV" account type), `Unknown`, and the errors `InvalidLine`, `AccountJointNull` and `JournalJointNull`.

The cause is outside this file. The shared enums are moving to one vocabulary, and the other formats are being converted to it at the same time. Journal types become the two-letter codes AC, AN, BQ, CA, DI, OD, VE and TR. Account types become plural French names (`Capitaux`, `Immobilisations`, `Stocks`, `Tiers`, `Fournisseurs`, `Clients`, `Financiers`). The catch-all account type becomes `Autre` and the unknown placeholders become `Inconnu`. The errors I use here become `ELine`, `EAccount` and `EJournal`. Once the old members are gone, every reference in this file fails to compile, so this is a mechanical rename.

I am not adding obsolete alias members with the old names to the enums. If two members share a value, C# rejects a `switch` that lists both as case labels, and that could break code elsewhere. Aliases would also keep the scattered vocabulary alive, which defeats the point. I am also not replacing the `if` chains with string-to-enum parsing keyed on the new two-letter names. The journal members now happen to match the file codes, but the account codes ("CAP", "DIV") do not, and an explicit mapping keeps the file format separate from enum naming. Behaviour must not move at all: every code string, the order of checks, and the `default` branches that write "DIV" for accounts and "DI" for journals stay exactly as they are. The comments that name what those fallbacks import back as now name `Autre` and `DI`.

Some members keep their names: `EnumAccountTypes.Personnel`, `Banque`, `Caisse`, `Charges` and `Speciaux`. The journal `Banque` and `Caisse`, however, become `BQ` and `CA`, and it would be easy to mix those up. Account-side `OperationsDiverses` is not the same as journal `OD`; it maps to `Autre`. The redating of opening-balance entries must still test `journal.Type == EnumJournalTypes.AN`. The account-check and journal-check routines repeat the import mappings in the account and journal import routines, so both copies need the same edits. The placeholders created through `obs.AddJournal` and the account equivalent use `Inconnu`. One thing still needs a look: whether the enums keep their numeric values. If folders or parameters persist types as integers, a reordering would silently remap saved data.

Beyond this file, the other format implementations, the enum definitions and any UI or resource code that displays the names must all switch together. Anything serialising enum names as strings is probably affected too.

A test should round-trip each journal code and each account code through export and import and check that the resulting type matches. It should pin the fallbacks: an unmapped account type is written as "DIV" and reads back as `Autre`, and an unmapped journal type is written as "DI" and reads back as `DI`. It should check that an empty line, or one with the wrong leading letter, yields a fatal `ELine` error. It should check that a missing account or journal yields `EAccount` or `EJournal`. It should also cover AN redating before `StartingDate`.